Database lookups through App.BDSQLite are wrapped in explicit casts to query interfaces such as IQueryLookAndFeel, IQueryProducts and IQueryServices. Small expressions are also spelled out more verbosely than they need to be. This noise makes the views and view models harder to read and maintain. The aim is to clean it up across the app without changing any behaviour.

In the user page, the "Terminos y condiciones" lookup casts App.BDSQLite to IQueryLookAndFeel before calling SelectUrlsByView. The store-link handler also puts GetUrlStoreByPlatform into a temporary variable that is used only once, as the argument to Launcher.OpenAsync. The other views and view models follow the same pattern, casting to IQueryProducts, IQueryAccountsTypes, ISelectTable, IQueryUsers or IQueryServices. Calling the methods on App.BDSQLite directly only compiles if its declared type exposes all of them. That probably means a single aggregate interface or the concrete class. I still need to confirm this and adjust the declaration if it falls short.

The rest is mechanical. The redundant ternary in the lock-card visibility becomes a plain boolean. The extra parentheses around the grid lookup and the repeated "as Transaction" casts go away. The hard-coded retry count of 2 is replaced by UtilitiesCoreWallet.NumberOfRetries, which I need to check still holds 2 so behaviour does not drift. The Find predicates, the name key nameof(PageUser) and the null fallbacks all stay as they are. Tests should confirm the terms URL still resolves, a missing entry still opens the error page, and the store link still opens.